When the date-range filters arrive as a SQL CONVERT(...) expression, the query builders paste that text straight into the command, both here and in the access-history query. The date filters should instead go to the database as typed date values, so that the query text never carries caller-supplied fragments and the dates compare the same way on every machine.

Right now, if FromDay or ToDay contains "CONVERT", the whole string is appended after "StartTable.[TIMESTAMP] >=" or "<=" as raw SQL. The other branch already turns the value into SQL through Conversion.DateTimeToSQL, so only the CONVERT branch hands caller text to the server as-is. The access-history builder in the other file does the same thing with ACCESS_HISTORY.[TIMESTAMP], so I'll fix both the same way. In the CONVERT branch I'll keep the expected input shape and pull out the text between the first pair of single quotes. I'll parse it with DateTime.Parse under InvariantCulture, append @FromDay or @ToDay to the query text, and bind the DateTime with AddWithValue. Using distinct names lets both bounds sit in one command. I'm leaving the non-CONVERT branch alone.

The edge cases come from the input shape. If a string contains "CONVERT" but has no quote, Split('\'')[1] throws instead of producing a bad query. The quoted text also has to parse under the invariant culture. How callers build these strings still needs a look. A test should pass CONVERT-style bounds and check the placeholders in CommandText and the DateTime values in Parameters, and also cover a from-only and a to-only filter.